Assigning a field its default value on an unset message field has no effect: `texture_id = 0` or `count = 0` on a fresh `IconInfo` or `DynamicInventoryItemData` leaves the field unset. No property-changed notification fires, and the field is left out of the serialized output. This makes it impossible to send an explicit zero or false, for example to tell the other side that a count is now 0. An explicit assignment of any value, including the default, should mark the field as present, notify, and be written. The same should hold across the other generated message classes.

Each scalar setter in `IconInfo` and `DynamicInventoryItemData` starts with an equality check that returns early when nothing changes. The check reads the property itself, such as `texture_id == value` or `count == value`, so it goes through the getter. The getter reports the default when the nullable backing field is empty. On a fresh instance, assigning 0 or false therefore compares equal and returns. `__pbn__texture_id` stays null, `ShouldSerializetexture_id()` keeps returning false because it tests `HasValue`, and no `OnPropertyChanged` is raised. The existing comments describe this as the intended rule, but it removes the only way to mark a field as present with its default value.

The cause is the comparison target, not the presence tracking. The string setter for `custom_name` already compares the raw backing field with `string.Equals`, so setting "" on an unset field marks it set. I want the numeric and bool setters to follow the same rule. I will compare against `__pbn__<name>` instead of the property. In C#, comparing a nullable with a plain value is lifted, so null never equals 0. An explicit default then gets stored, serialized and notified, while a repeat of a value already held still returns early. I could drop the early return entirely, but then every redundant assignment would fire a notification. I could also test `HasValue` together with the getter comparison, but that is the same logic in a longer form. Comparing the backing field directly is the smallest correct change.

`DynamicInventoryItemData` has a property called `value`. Its setter currently needs `this.value` to get past the setter parameter of the same name. With the new comparison it becomes `this.__pbn__value == value`, so the name clash no longer matters, and the comment should say that. The comments on `texture_id`, `count` and the `ShouldSerializetexture_id` summary describe the old behaviour and must be rewritten: an explicit 0 is now written. `Resettexture_id` and the other reset methods remain the way to clear a field.

Float fields need a closer look. NaN still never equals itself, so assigning NaN always stores and notifies. Assigning -0.0 is skipped only when the field already holds a stored 0, because -0.0 == 0. On an unset field, -0.0 is now stored. The `ObjectData` comment on `scale` needs that wording change. One other class has a `texture_effect` comment saying `uint.MaxValue` on an unset field returned early, so its getter probably reports `uint.MaxValue` when unset. After the change, both that value and 0 are stored, and that comment needs correcting too.

The rule should be consistent across all generated message classes. I will apply it to `ObjectData` and the `EA.Draneto.Network` classes, including those written with the `!=` form. In the `EA.Draneto.Network` class whose `id` setter uses `!=`, one setter assigns `__pbn__level = value` without wrapping it the way the other setters do. I still need to check whether that backing field is nullable, since the new compare only adds presence semantics if it is. I also need to check whether any caller relies on default assignments being silent. Code that assigns 0 on construction will now produce extra notifications and extra bytes on the wire.

Tests should pin down the following:
- On a fresh instance, assigning 0 (or false) fires exactly one `PropertyChanged`, turns the matching `ShouldSerialize` true, and the serialized message contains the field.
- Assigning the same value again fires nothing.
- Reset clears the field and stops it being written.
- NaN notifies every time.
- -0.0 over a stored 0 is skipped, and -0.0 on an unset float is stored.
- `custom_name` keeps its current behaviour.